When something goes wrong in the main form, the error dialog does not look like an error. It appears as a plain message box with no error icon, so operators can easily mistake a failure for a routine notice and click past it. Every error dialog raised by the main form should show the standard error (stop) icon with a single OK button. The existing caption, which names the class and method, should stay. The main form also needs to track two things that other parts of the form depend on: the overall run state across all channels, and whether the channel, pattern or CAN send lists have been edited.

Every catch block in this part of FormMain handles an exception the same way. It calls Public.MessageBoxShow with the exception message and a caption, and the caption is the reflected type's full name, a dot, and the current method name. In the constructor this gives a caption ending in "..ctor". Only those two arguments are passed, so the icon and buttons are whatever the wrapper chooses by default. The result is that a real failure shows the same dialog as an ordinary notice.

My fix is to pass MessageBoxButtons.OK and MessageBoxIcon.Hand explicitly in each of these catch blocks. I considered changing the default inside Public.MessageBoxShow instead. I decided against it because other callers probably use the same wrapper for confirmations and information messages, and changing the default would give them all a stop icon. I also considered calling MessageBox.Show directly, but I would lose whatever the wrapper does, such as owner handling or logging. Passing the arguments at each error site limits the change to real errors. I still need to confirm that Public.MessageBoxShow has an overload that takes buttons and an icon after the caption. If it does not, I have to add one that forwards to the existing behaviour.

The caption construction stays exactly as it is, so operators and logs keep the same class-and-method text. The surrounding behaviour also stays the same. An exception thrown in the constructor still leaves the form open in a half-initialised state. An exception in the closing handler still leaves e.Cancel unset, so the form closes after the user dismisses the dialog. I am only changing how the dialog looks, not what happens after it. Because OK is the only button, nothing inspects a return value, and these call sites discard the result anyway.

Next to this, the form needs two new fields. The first, glRunState, holds the run state across all channels and starts at Public.TestStatus.Off, matching how m_TestStatus is initialised. The second, dState, of type Public.OpParameterState, records whether the channel, pattern or CAN send lists have changed. Code in the other partial files of FormMain will probably read and write both fields, so they belong with the other form-level state at the top of the class. I need to check that Public.OpParameterState exists and that its default value means "nothing changed". If it is a struct or enum, the field starts at that default without explicit initialisation, and that default has to be the correct starting state. The TestStatus values used elsewhere now include Failed and ForceStopped, so any code that switches on glRunState should handle those values rather than the older names.

Other catch blocks in the remaining FormMain partial files probably follow the same two-argument pattern. They should get the same treatment so that every error dialog looks the same. I will search for that pattern in the other files rather than assume these are the only call sites.

A test should check three things. First, that forcing an exception in one of these handlers, for example a bad value during initialisation, produces a dialog with the Hand icon and only an OK button. Second, that the caption still has the form "OBTEVO.FormMain.<method>". Third, that a newly constructed form has its all-channel run state set to Off and its change flag at the no-change default.